The builder for a plain text element in the UI framework no longer fits the left-edge helper, which now lines up a group of labels instead of one. The build code should still line a Start-aligned text up on its own left edge. It should also stop reusing the element's text name for the label it creates, because that makes the code hard to follow.

Today Build creates the TextMeshProUGUI in a local called `text`. That name hides the element's `text` field, so the content has to be read as `this.text`. A slip there would quietly pass the label or the wrong value. Renaming the local to `label` lets the field be used plainly. It also matters more now that TaldatiaUi.Text defaults its content to an empty string, since a missing argument would no longer be caught. The alignment switch, the fixed width applied before the Fill share, and the Start-only alignment call keep their order.

TaldatiaTextFit.AlignLeftEdges probably now takes a collection so several labels can share an edge. I pass this single label as a one-element collection rather than add a single-label overload, which keeps one entry point. I still need to confirm the project's C# version accepts collection expressions. A test should check three things: a Start-aligned text still gets its left edge aligned, Center and End do not, and the label shows the element's text.